In the Miss Information controller, the delegate that builds each hero's two choices uses meaningless local names (array, displayText4, displayText5). Readers can't tell at a glance which option discards the hand and which destroys the hero's non-character cards. Rename these locals descriptively so the code reads clearly, with no change in behaviour.

Right now optionsToSelect builds a two-slot Function array. It puts a "Discard all your cards" option that calls DiscardHand(httc) at index 0. It puts a "Destroy all your cards" option at index 1, which destroys cards owned by httc.TurnTaker that are not character cards. The names displayText4 and displayText5 are wrong, since these are Function objects and not text, and the numeric suffixes carry no meaning. I'll rename them to options, discardHandOption and destroyCardsOption. I'm keeping the same array construction, ordering, labels, selection types and lambdas. I'm not swapping to a collection initializer because the goal here is readability through naming, not restructuring.

Because the order of options and their SelectionType values stay the same, the criteria delegate and everything that consumes these options behave as before. Similar renames of opaque locals are going into the related controllers too, such as the stored selection and message coroutine variables. No new behaviour needs testing. Any existing test that checks both options appear in order, with the right effects, should still pass unchanged.